The login form's userNr property builds its own MySQL connection and command just to look up a user's gui_id. That duplicates query plumbing the project already has. The lookup should go through the shared query path so connection handling stays in one place, and the result should not change.

Right now userNr opens a MySqlConnection on TemplateHelper.linePosition, runs "SELECT gui_id FROM benutzer WHERE benutzer = @benutzer" with the trimmed tbUserName text, and returns CInt of ExecuteScalar. TemplateHelper already has Abfrage, which does the same open-command-scalar sequence and binds its ParamArray values as @p0, @p1 and so on. It is Private, though, so the form can't call it and copies the logic instead. I'll make Abfrage Friend, give it a summary comment that documents the @p0 naming, and reduce userNr to a single call to it with @p0 in the SQL.

The behaviour should stay the same: the trimmed name is still passed as a parameter, and CInt still wraps the scalar. If no user matches, ExecuteScalar probably returns Nothing and CInt gives 0, as before. That assumes Abfrage hands back the raw scalar without converting DBNull, which still needs a look. Other forms probably have similar hand-written lookups worth moving over later. A test should pin down that an existing username gives its gui_id, and that leading or trailing spaces are trimmed.